The interop layer names its GCHandle slot structs and several std placeholder structs with single or double letters, such as u, v, y, ae, z and aa, inside a namespace called b. Fields like LanguageSupport.errorMessage and AdImpActiveTaskDialog.dialog, and the helpers that cast pointers to these types, give no hint of what each slot holds. That makes the code hard to read and easy to misuse. Each of these types and the namespace should get a name that says what it represents. Layout and behaviour must stay exactly as they are.

Right now the namespace b holds four empty structs, u, v, y and ae. Each is declared with Sequential layout and Size = 8, and each is a pointer-sized slot that stores a GCHandle. The use sites tell me what they are. The settings dictionary imp stores a u, and InitSettingsHandle takes a u*. AdImpActiveTaskDialog.dialog is a v, and FreeActiveDialogHandle takes a v*. The module-level VerificationHandler is a y. LanguageSupport.errorMessage is an ae. The std placeholders z, ab, ac and aa stand for wstring, allocator, _Compressed_pair and _String_val, and aa already contains a nested _Bxty, which fits that reading. So I will name the slot types SettingsHandle, ActiveDialogHandle, VerificationHandle and ErrorMessageHandle, put them in a namespace called HandleSlots, and give the std structs their standard-library names.

I considered using one shared handle type for all four slots. I am keeping them as separate types instead, because the distinct pointer types stop a settings slot from being passed where an active-dialog slot is expected, and the casts at each call site stay honest. The StructLayout attributes and Size = 8 must not change, because native code relies on these offsets. AdImpActiveTaskDialog keeps its declared Size = 24.

Every file that imports b has to switch to HandleSlots. Every cast such as (u*)r becomes (SettingsHandle*)r. The fixed statements over VerificationHandler also need the new type. I still need to check that nothing else refers to z, ab, ac or aa by those names. Nothing should behave differently. A build with no warnings is the main check. If there is a layout test, it should pin sizeof of each handle struct at 8 and the 24-byte size of AdImpActiveTaskDialog.